The distribution statistics info panel is out of step with the rest of the graphing library. Its delimiter rows ask for percentile values with the data source, while delimiter percentiles should be evaluated for the curve being reported. The Values, Errors and Filtered count headers look up their text a different way from every other header in the panel. I want the panel to build cleanly again and to show the same left/right percentiles and percentile difference as before. All row headers should come from one localization path, so the count headers follow the graph's display language like the rest.

The panel builds two arrays. The row headers come mostly from Graph.GetString, such as the kurtosis label just above. When m_DataCountsVisible is set, it adds three more headers for values, errors and filtered counts. Those three go through GraphStrings.Instance.GetString with Graph.DisplayCultureInfo, which is a second lookup path. Further down, for each delimited curve, the value grid writes the left and right delimiter X values, their percentiles, the X distance and the percentile difference. Each percentile comes from PValue called with l_DistDataSource.

The percentile calls are the real problem. The delimiter's PValue should be evaluated against the curve, l_Curve, not its distributed data source. The same wider cleanup is probably behind the other touched files, such as the font accessor renames and helper namespace moves, but I only rely on what this file needs. The curve is already in scope in that loop, so I pass l_Curve in all four places: left percentile, right percentile, and both terms of the difference. If I changed only some of them, the difference row could be computed on a different basis from the two percentiles shown above it. The X rows keep using l_DistDataSource for FormatXScaledValue, and the ScaleFactor = 0 branch keeps using XValueString. Only the percentile source changes.

For the headers, I could keep the direct GraphStrings call. But Graph.GetString is what the surrounding headers use, and it probably does the display-culture lookup itself. Using it means one localization path in this method, and it drops the dependency on the string singleton here. The leading "|" on the Values header stays as it is. It is concatenated in front of the looked-up text, and it presumably marks a separator in the grid, so the resource keys and that prefix are unchanged.

The edge cases are mostly unchanged by this. When a curve has no delimiters, the code still skips six rows with l_RowIndex += 6, and those six rows must still match the rows written on the delimited path. The percentile difference stays non-cumulative, formatted with "0.0%", even when Graph.CumulativeDescendingPercentiles is set for the individual percentiles; the existing comment says so and I keep that. I should check that PValue on the curve gives the same result as before for ordinary curves. If the curve applies filtering or error handling that the raw data source does not, the numbers may shift slightly, and that should be intended.

A test should place two delimiters on a known distribution and check the left and right percentile strings in both ascending and descending cumulative modes. It should check that the difference row equals right minus left and is not cumulative. It should also turn on data counts under a non-default display culture and confirm the three headers are localized, with "|" only on the first.